The multi-race ranking (classifica su più gare) ignores several of its own settings. Choosing "squadre prefissate" still produces an individual ranking. The options to exclude shooters with fewer races than the requested number, and to rank separately by category and qualification, have no effect. The individual table's columns also differ from the PiuGare printout, which expects Tiratore, Tessera, Categoria, Qualifica, Fucile and Cartucce. The ranking should honour these settings, number positions from one within each category/qualification group when that option is set, and give the printout the columns it expects.

Right now `_10_ClassificaPiùGare` decides team mode with `s.tipoclassifica == 1`, so any other value, including the prefixed-team mode, goes down the individual path. In that path each shooter is keyed by Tessera, or by Tiratore when the card is empty, and an info array is stored with key, name, category, qualification and nation. Shooters are sorted by total descending, then by key, and numbered with one running counter. A Gare column holds the number of races each shooter appears in. The settings `esclusigareinferiore` and `rotturacatqua` are never read.

The first fix is the mode test. Team mode should cover every non-individual type, so I use `tipoclassifica >= 1`, with a comment that 1 means teams and 2 means prefixed teams. I am assuming 0 is the only individual value. That is probably right, but I should check the settings form.

For the columns, the row writer copies the info array by position into `d[k + 1]`. So the info array and the column list have to stay in exactly the same order. I rebuild both as Tiratore, Tessera, Categoria, Qualifica, Fucile, Cartucce, with Totale after them, which matches what the PiuGare printout reads. Nation and the Gare count go away. With them goes the line that filled Gare, because it would now point at a column that no longer exists. The key stays Tessera-or-name, and the info array no longer includes it. That is fine because the row is written from the array, not from the key. The team branch builds its own info and columns, and I am not touching it.

The exclusion filter runs on the projected rows: when `esclusigareinferiore` is true, I keep only rows where `r.Punti.Count >= numero`. Punti counts the distinct races where the shooter has a result, so this means "took part in at least as many races as are being summed". Both flags are compared with `== true`, because they are probably nullable, and a missing value must act as false.

For the category/qualification split, I could group the rows and loop once per group. It is simpler to put a primary OrderBy on the string Categoria + "|" + Qualifica, read from info indices 2 and 3 in the new order. That key is empty when the option is off or in team mode, so nothing changes there. Then I keep the existing total-descending order and the tie-break on key. While writing rows, I watch that same group string and reset `pos` to zero whenever it changes, so each category/qualification block starts at 1. The info indices did not move with the reorder, so 2 and 3 really are Categoria and Qualifica now. If I had kept the old layout they would still have been Categoria and Qualifica. The group string uses a separator so two different pairs cannot run together into the same key. In team mode the reset never fires, since the condition also checks `!squadre`.

The test should pin the exclusion. With `numerogare` set to 2 and the flag on, the result should list only the shooters who shot both races, in total order, which is T3 then T1. Checking the Tessera column by name also confirms the column is still there under the new layout. It would be worth adding cases for the category split, checking that positions restart per group, and for tipoclassifica 2 producing the Squadra columns.